The network model's collection properties (VLAN definitions, IP address pools, firewall settings and profiles, router and virtual bridge definitions) can no longer be replaced by assigning a new array. The network tools must still replace these lists' contents so they build and behave as before.

Today the code that builds a fresh NetworkSetting for a network assigns new arrays outright. It sets VlanDefinitions to an empty array, so an empty VLAN list is sent rather than null. It sets IpAddressPools to a one-element array holding a default pool with a 255.255.255.0 mask, no gateway and no ranges. The model now exposes these as collection objects that are probably not settable. Other code already reads them through Count and an indexer, so the fix is to replace each collection's contents in place with SetItems. I could rebuild the owning objects instead, but that changes far more code.

One edge case matters here. Because this NetworkSetting is newly constructed, its collections must already exist, or the calls will fail on null. I need to check the constructor. I also need to check what SetItems does with null, since the router-removal code passes null. Every other tool that assigned these arrays needs the same treatment, and EnumerateManagerByType now needs ToList. A test should confirm that a new setting has an empty VLAN collection, not null, and exactly one default pool.